When a database is imported, small byte-sized integer columns come out with the wrong type. A SQL Server `tinyint` column, or an Access `BYTE` column, should appear as `int` in the generated project. Today it does not: one of the type readers even documents that a plain Byte becomes `image`. These columns hold ordinary numbers, so they should be treated like every other integer column in the project and in the XML generated from it.

Both readers turn the .NET type name of a column into a SQL type with `DefineDataType`. It runs a series of checks in order, and the last match wins. In one reader the integer check is a substring test for "int" on the lowercased name, so "System.Int32" gives `int`. "System.Byte" never passes that test, and the comment says a plain Byte ends up as `image`, the same as "System.Byte[]". In the other reader the final integer check compares the name to "System.Int32" exactly, so "System.Byte" also misses the `int` result there. Because the driver reports `tinyint` and Access `BYTE` as System.Byte, the column gets the wrong type.

I want to add an exact comparison with "System.Byte" to the existing `int` branch in each reader. A looser test is not an option. A substring match on "byte" would also catch "System.Byte[]", and binary columns must stay `image`. The `int` branch already comes after the `image` branch, so under last-match-wins it overrides any earlier `image` result for a plain Byte. The doc comments on both methods need updating to describe the new mapping. Other readers in the project probably share this logic and are worth a look.

For tests, I add a `tinyint` column named `Level` to the SQL Server fixture table and expect "Level:int". In the Access fixture I add `Qty BYTE` and expect "Qty:int". The Access row assertions then need one more empty cell per row, because the inserts leave `Qty` null. This also checks that a null byte value shows as empty.